The "Cube" weapon test lists its start damage points by hand, so the expected cube start layer is written out twice. I want the test to take those points from the same target generator the game uses. That way the test exercises the real generation and stays in step with it. The generator's bomb-start cube should also be sized by its own start layer, not by the overall target count.

Right now the "Cube" case fills "StartDamagePoints" with a hand-built set: Square(1, 1), Square(1, -1) and Ring(1) joined together. That is the 3×3×3 shell around the origin. In SetWeaponTargets, MakeBombStart builds its cube by looping i, j and k from -number to number and skipping the origin. That ties the cube's size to number, so a generator asked for two layers of targets would produce a start cube of half-width 2, not 1. I change those loops to use startLayer, so the start cube size is set on its own.

In the test I drop the manual StartDamagePoints entry. I keep FullDamagePoints as Two and explodeRadius as 1. Then I make a "Generator" GameObject with SetWeaponTargets, set weaponPrefData to data, number to 2, startLayer to 1 and setter to Set.StartBomb, and run it. Run probably writes the start points into data, which I should confirm. It also needs a check that Set.StartBomb calls MakeBombStart. The test should still pass with the same cube of points at layer 1, excluding the origin. Any other caller of MakeBombStart that depended on number needs a look.